The blank-name warning on the main menu doesn't behave like the real game's warning. The whole warning should fade out while its text turns from red to white, and it should disappear after a few seconds. The current test doesn't check either of these.

Today the host builds NameWarning as one label that carries both the TweenAlpha fade and the TweenColor tint. Both tweens therefore sit on the same widget, and the menu's cannotNull_TweenAlpha and cannotNull_TweenColor point at that single object. The game probably expects the fade on a container and the tint on its text. So I'll make NameWarning a tweened parent that starts at alpha 0, with its TweenAlpha disabled, and put a child label "Text" underneath it that owns the TweenColor starting from red. I'll still wire both tweens into the menu.

The blank-name test has to move to the new paths. The screen should show "NameWarning/Text = Please enter a name", and the TweenColor should be looked up on NameWarning/Text. The test should still assert that the game stays in StandBy and Matching stays inactive. Then, after waiting 4 seconds, nothing named NameWarning should remain on screen. That pins down that the parent's fade really hides the whole warning, not just the tint.